The rotation-angle helper that the text selection's TextMatrix property calls lives in the PdfRendering2 namespace. The matrix-geometry helpers are moving into the viewer's ViewerRendering rendering code, and the property still has to compute the selection's rotation matrix correctly once they are there.

Today the TextMatrix getter asks PdfRendering2.MatrixGeometry.GetRotationAngle for the run's angle in radians. It then builds a pure rotation matrix from the cosine and sine of that angle, with the translation placed at the lower-left corner of the glyph at selectionStart. The geometry helpers now sit in ViewerRendering.MatrixGeometry, which exposes the same GetRotationAngle, GetScale and RotatePoint. Each caller needs its reference updated. The glyph-run slicing and bounds code, the text-run orientation pass and the annotation appearance code all switch the same way.

I am only changing the qualifier, not adding a using directive. That keeps the call explicit and avoids ambiguity if the old namespace is still referenced somewhere. Nothing else in the getter changes, because the new GetRotationAngle still returns radians, in the range from 0 up to but not including 2π. A test should check that a run rotated by 90° yields a matrix with cos≈0 and sin≈1, translated to the first selected glyph's LLX and LLY.